The duplicate-images window shows mostly blank cards. Titles, file names, resolution, size, match details, previews and the protected and stale-metadata notices do not appear. Ticking "mark for deletion" does nothing to the underlying item, and the mark checkbox and delete button do not reflect whether a file may be deleted. The card template needs to bind to the properties the duplicate-file items actually expose today. Users can then see each file's details, mark files, and be stopped from marking or deleting protected ones.

The card built in code inside DuplicateImagesWindow creates its controls by hand and wires each one with a string-path Binding. The paths it uses today are IsMarkedForDeletion, CanDelete, DisplayName, IsProtectedReference, StatusText, IsMetadataStale, Thumbnail, HasThumbnail, FileName, DimensionsText and FileSizeText. These paths no longer line up with what the item bound as the card's data context exposes. The names the item offers now are probably IsMarked, CanMark, Name, IsProtected, MatchText, MetadataMayBeStale, Preview, HasPreview, ResolutionText and SizeText, and I need to confirm each one on the item type before I start. Avalonia does not throw on an unresolved path. It logs a binding error and leaves the target at its default, which explains every symptom: empty text, no image, hidden notices, and a checkbox that never pushes anything back.

The fix is to correct the path strings so each control points at the property that now carries its value. I could instead add alias properties on the item to match the old names, or switch to compiled bindings. Aliases would duplicate state and need their own change notifications, and the window is the only thing out of step. Compiled bindings would catch this class of mistake at build time, but that means restructuring how the card is built, which is more than this needs. Keeping the string paths and fixing them is the smallest correct change. I also update the two nearby comments so they name IsMarked and CanMark rather than the old properties.

A few details need care. The mark checkbox must keep BindingMode.TwoWay on the new path, or a tick will never reach IsMarked. The no-preview text uses a negated path, so its "!" prefix must carry over to HasPreview. That keeps exactly one of the image and the placeholder visible in their shared grid cell. The mark checkbox and the delete button must both bind IsEnabled to CanMark, so a file that cannot be marked also cannot be deleted from the card. After the fix, the title and the file-name line in the left column both bind to Name and will show the same text. That looks acceptable, but I should check the item has no separate display-name property I ought to prefer for the title.

The path, folder and modified-date text blocks are bound in the same method, and I am not touching them. I still need to check that their paths resolve against the current item, because the same drift probably happened there too. I also need to make sure the delete click handler and any code that reads marked items use IsMarked. Otherwise the checkbox would write a value that nothing reads.

The localized strings attached through SetLocalized, the control names registered in the name scope, and the layout all stay as they are. Only the data paths change, so tests or automation that look up MarkFileCheckBox or DeleteFileButton by name are unaffected.

A headless UI test should build a card against a sample item. It should check that the title, resolution, size and match text show the item's values. It should check that toggling the checkbox sets IsMarked on the item, and that the checkbox and the delete button both become disabled when CanMark is false. The protected and stale notices should show only when IsProtected and MetadataMayBeStale are true, and the image and placeholder should swap with HasPreview. The test should also fail if any binding error is logged, so future renames surface quickly.